During the boot scene the loading bar does not fill steadily. The logo phase is meant to take the bar up to 0.6. But the bar keeps climbing past that after the logo time ends, and it can jump back once real loading progress takes over. The bar should only ever move forward: reach 0.6 at the end of the logo, then go on to full before the next scene (build index 1) opens.

In Update, Initialization adds Time.deltaTime to loadCounter and sets slider.value to (loadCounter / logoTime) * 0.6f. Nothing stops this once loadCounter passes logoTime. The branch for loadCounter > logoTime probably starts the next-scene load and reports its own progress to the slider, but Update keeps writing the unbounded logo value too. So the bar overshoots 0.6, and the two writers probably fight, which makes the value run backwards.

I'll clamp the ratio with Mathf.Min(loadCounter / logoTime, 1f) before scaling. I could guard the write with a "loading started" flag, but the clamp is one expression, lands exactly on 0.6, and adds no new state. I still need to check that the later progress values begin at or above 0.6.

The test should use a fixed 0.1 step with logoTime 3. It should check that slider.value is 0.3 at 1.5 seconds, that build index 1 is not active while the bar is below 1, and that it is active one frame later. It should also record every value from onValueChanged and check that they are in order and include 0.6. The console harness should run the same setup and print slider changes and scene loads as they happen. It should stop on buildIndex 1, not on a scene name, and allow more frames for the longer logo time.